Clearing the customer info form leaves some fields filled in. Masked text boxes inside the group boxes keep their values, and so do masked boxes placed directly on the customer panel. The customer ID field is not cleared either. After a clear, every text-entry field on the panel should be empty, so that stale data does not carry over into the next customer entered.

The clearing routine walks pnCustTextBoxes. For each group box it walks the children and compares the exact string from GetType.ToString against type names. The masked-box case is spelled "system.Windows.Forms.MaskedTextBox" with a lowercase "s". VB's Select Case string comparison is probably case-sensitive here (Option Compare Binary, the usual default). If so, that case never matches and masked boxes inside group boxes are skipped. For controls sitting directly on the panel, only "System.Windows.Forms.TextBox" is checked, so masked boxes there are skipped too. txtCustomerID is meant to be emptied as well, so I set its Text to "" explicitly before the loop, and I widen the comment to say so.

I keep the existing string-based type matching rather than switching to TypeOf checks. Exact type names deliberately leave date pickers and age editors alone, and TypeOf could pull in subclasses or TextBoxBase derivatives that should keep their values. A test should fill a masked box inside a group box, one directly on the panel, a plain text box and the customer ID, then clear. All of these should come back empty while the date and age controls keep their values.